The Balance Sheet does not show properly when the financial year being viewed follows an earlier year that has no profit and loss posted. That earlier year carries forward nothing, and the report should treat this as zero. It should still produce the statement, showing "No Profit / No Loss" for both the carried-forward and current results, with correct Dr and Cr totals. Companies often create a prior year that has no entries, so this case must work.

The balance sheet probably works out the earlier year's profit or loss by summing its postings. When that year exists but has no profit and loss entries, the sum is probably empty rather than zero, so the carried-forward figure is missing or breaks the build of the grid and totals. Existing tests never create an earlier year, so this path has gone untested. I want the empty result read as zero, so the normal zero case applies and produces the "No Profit / No Loss" label. I do not want to drop the carried-forward row when the earlier year is empty. The two kinds of year would then give differently shaped reports, and the row for the current result would land in a different position. A year that exists with a net of exactly zero should already give the same output, and the case with no earlier year must stay as it is.

For the test, I use the shared books and add an earlier year, 2025-2026, with no postings. I remove it in a finally block so other tests are not affected. I then open the balance sheet for May and choose format 0, answering the dialog that choice brings up. The test checks that the last two grid rows both read "No Profit / No Loss". It also checks that txtTotalDr shows "0" and txtTotalCr shows "690.00", which should be the debtor and cash balances.